The YouTube parsing code is hard to read. A local in the featured-video lookup is misspelled "featuredVidelTitle". In the channel grid walk, the variable that holds the JSON item arrays is called `html`, though it never holds HTML. The JSON request helper declares a response URL through an out argument and then never uses it. I want these names to say what the values are and the unused value gone, with no change in what the parser returns. Other parsers are getting the same kind of tidy-up, and this file should match.

The featured-video branch splits the page on "data-swf-config", gets the video id and length, then splits the page on "/watch?v=" plus that id. It reads the `title="…"` value after that point into `featuredVidelTitle`. If the value is not null, it builds a `PlaylistVideo` from it and the watch URL. The logic is correct. The local's name has a typo, and that is all I am fixing there. I rename it in its declaration, the assignment, the null check and the constructor call. The strings stay the same.

In the JSON request helper, the two YouTube client headers go on the request. Then `GetResponse(webRequest, out responseUrl)` is called, and `responseUrl` is declared only to receive that out value. Nothing afterwards reads it. The content goes to the test-mode log and is returned. I would rather call a `GetResponse` overload that takes only the request. I need to check that this single-argument overload exists on the base class and returns the same content as the out version. I do not want the redirect handling or the headers to differ between the two, and I have to confirm that before I switch.

The bigger readability problem is `html` in the grid parser. It begins as an empty `JArray`. It is set to the contents of the first `itemSectionRenderer`. Then it is narrowed to the items of a shelf's horizontal list, a shelf's grid, or a bare grid, whichever matches first. After that it drives the page loop. Each page's `gridVideoRenderer` entries are read. Then `html.Parent.Parent["continuations"]` is checked. When continuation data is present, the next request is made and the variable is set to the `gridContinuation` items from element 1 of the returned array. Otherwise it is set to null and the loop ends. The value is always an array of JSON items, so I am renaming it `items`. I considered splitting it into separate variables for the section contents and the page items, because it does change meaning partway through. But the continuation lookup depends on `Parent.Parent` of whatever array is current, and a single variable keeps that lookup consistent across pages. So a straight rename is the smaller and safer choice.

Nothing about control flow changes. The `break` after the first matching section, the first matching shelf or grid, the `index` counter that runs across pages for fallback titles, the URL-encoding of the continuation token and click-tracking params, and the null that ends the loop all stay as they are. Because of the rename, every reference has to be updated together: the foreach loops, the while condition, both continuation lookups, the assignment from the continuation response, and the final null. If I miss one, the build fails, which is a useful check.

The sibling changes show the same tidy-up happening across the project: misspelled locals fixed, temporary result variables removed, and the playlist helper renamed to describe what it does. Nothing else here depends on these locals, so no callers need to change.

A test should check that behaviour is unchanged. Using a saved channel page and its continuation responses, it should compare the parsed video list before and after: titles, URLs, lengths, and the numbering of fallback titles across pages. A second test should feed a page with a featured video and check that the returned `PlaylistVideo` has the expected title and URL. In test mode, the text appended to `lastPageContent` should stay the same, which confirms the `GetResponse` overload returns the same content.